The shell button only ever shows its normal Image, since the designers always set ClickImage to Nothing. Its paint code and documentation still describe a pressed-state image swap. The button should always draw its Image, with ClickImage documented as inert, so readers aren't misled.

When painting, the code picks ClickImage if m_Pressed is true and ClickImage is not Nothing, and m_Image otherwise. The summary calls ClickImage the image shown while pressed. But the designers only ever assign Nothing to it, so the pressed branch never wins. The comment and the conditional suggest a feature the button doesn't really have. I'll have the paint code always use m_Image and reword the summary to say what ClickImage actually is: a property the designers set, always to Nothing, with the Image shown.

Deleting ClickImage outright looks tidier, but the designer-generated code assigns it, so removing it would break those files. Keeping it as an ignored property is the smaller change. Before doing this I still need to search for any caller that sets a non-Nothing ClickImage, because it would silently stop being shown. The sizing of the drawn image depends on Height, not on img, so it stays as it is. A test should paint the button while pressed, with ClickImage set to a different image, and check that the normal Image is drawn.